The CSV helper in _900VB6LIKEMODULES is hard to follow because its local variables have cryptic names. In the writer, `kg` holds the "=" marker that ExcelCsv mode puts in front of a true boolean cell. In the reader, `Carr` holds the input lines and `Cs1r` holds the comma-split pieces of one line. I'd like these locals renamed so each name says what it holds. Nothing else should change: the written output and the parsed results must stay exactly the same. This is part of a wider naming cleanup across the project.

The writer loops over `value` and builds `CsvCell`. For each item it appends `dlmitter`, then `kg`, then the value wrapped in `Siegae`. In ExcelCsv mode a boolean sets `kg` to "=" when it is true and to "" otherwise. `kg` is cleared again after every cell, so the marker applies to one cell only. The reader splits `strall` on '\n' into `Carr` and skips empty lines. For each line it strips CR, LF and 0x1A, turns tabs into commas, and splits on ',' into `Cs1r`. It walks those pieces with `n1`. When a piece opens a quoted field, an inner loop moves `n1` forward over the same array and joins pieces back with "," until it finds one that ends in a double quote. The logic reads fine once you know what `kg`, `Carr` and `Cs1r` mean, but the names give no hint.

I am naming each variable for its role: `prefix` for the per-cell marker, `lines` for the split input and `cells` for the pieces of one line. I considered a bigger cleanup, such as pulling the quote-joining loop into its own method. I am keeping this to a rename so the result is easy to check by reading and cannot change behaviour. I leave `CsvCell`, `dlmitter`, `n1`, `x1` and `x2` alone here. `Siegae`, `Delimitter` and `Mode` are probably members used by callers, so renaming them would reach outside this file.

The risky spots are the ones where a missed occurrence would still compile or would quietly change behaviour. `kg` is declared with an initial "" and assigned in three more places: the ExcelCsv reset, the true branch, and the reset after each cell. It is read once, in the concatenation. Every one of those must become `prefix`. The inner joining loop checks `cells.Length` and indexes `cells[n1]` on the same array as the outer loop, so both loops need the new name. I also need to confirm that `prefix`, `lines` and `cells` do not shadow a field or clash with another local in these methods.

A test should fix the current output and parsing so the rename can be checked against it. On the writing side, an ExcelCsv row of a true boolean followed by a string should put "=" only before the first cell. A null should still produce an empty cell. On the reading side, a line with a quoted field that contains a comma should still come back joined. CRLF input should parse the same as LF input.